The SQL helpers build the same range condition in two separate places: once in SqlDateBetween and once in the private Between helper that the SqlBetween…X functions use. Each writes "BETWEEN a AND b" when both bounds are given, ">= a" when only the lower one is, and "<= b" when only the upper one is. Because the wording is spelled out twice, a fix or change to one copy can silently miss the other. The range wording should be defined once and shared by both paths, with the output for all callers staying as it is now.

Right now SqlDateBetween chooses between "<= " plus the formatted bis, ">= " plus the formatted von, and "BETWEEN von AND bis" by looking at IsNull on each SalDateTime. Between(col, a, b) does the same with plain strings where null means open, and it also adds the "\r\nAND col " prefix, returning "" when both bounds are null. The operator text is the same in both but is written separately. I plan to move that choice into one small static helper that takes two nullable strings and returns the range clause. Between will return "" when both are null and otherwise "\r\nAND " + col + " " + the clause. SqlDateBetween will map each Null bound to a null string, format the others with SqlFormatDate the way SqlBetweenDateX already does, and call the same helper.

I am not having SqlDateBetween call Between with an empty column. That would leave a stray space and the "\r\nAND" prefix, which SqlDateBetween does not want. It would also turn the both-null case into "", which SqlDateBetween never returns today. A helper that produces only the clause fits both callers without adding flags.

The case I need to check is when both dates are Null. At the moment SqlDateBetween takes the von.IsNull branch and passes the Null bis to SqlFormatDate. After the change, bis becomes a null string, so the result is "<= " with nothing after it. Whatever SqlFormatDate returns for a Null date, this result may be different, so I will look at the callers before treating the two as the same. Tests should cover each of the three range forms through both SqlDateBetween and SqlBetweenStringX, including the exact spacing and the "\r\nAND col " prefix. They should confirm that Between still returns "" when both bounds are missing, and they should record the result for two Null dates.